Other parts of the project will not build against the processing status type. They refer to status values by many names it does not define, such as OK, Error, Failure, Exception or SavedSuccessfully, and they create a status object without passing one. Those callers should compile unchanged, and each name should mean plain success or failure.

Today the status enum has only Success, Failed and Cancelled. The parameterless CProcessingStatus constructor is private, and its comment says every instance is created with a status. Callers elsewhere use dozens of other spellings and call new CProcessingStatus(), so they fail to compile. Renaming every call site would touch a lot of code. Instead I am adding aliases inside the enum, each set equal to Success or Failed, and making the constructor public. That matches how the sibling files handle the CDBUtils type enum and DateCheckComparator.

The awkward cases are Error, Exception, UnknownError and None. Some callers test for one name while callees set another, so the error names have to map to Failed for those comparisons to hold. None maps to Success. Cancelled gets no aliases.

Because the aliases share values, ToString or Enum.GetName on a status may return an alias rather than Success. Any switch that has case arms for both Success and OK will no longer compile, so I still need to check callers for that. A new instance probably starts at the enum's zero value, which is Success, and the constructor comment has to say so.

Tests should check that each alias equals its target, that Enum.Parse of "Error" gives Failed, and that a default-constructed status reports Success.